The currency shop UI code that builds the pack list is hard to read. Both places that rebuild the list from the store bundles use one- or two-letter locals: b, ci, cj, ck, cl. Elsewhere in the class, a lambda parameter is named with a bare underscore even though its value is used, and a local is called parentPack when it holds the last pack in the content. A reader has to trace each variable to learn what it is. I want these names to say what they hold, with no change to what the shop shows or in what order.

The shop builds its pack list in two places, and the two loops match almost line for line. Each walks a bundle collection (bundles, then bundlesAgain), wraps every bundle in a new CurrencyItem, and decides where to place it. A starter bundle that the user does not own yet goes into _starterHolder, which also sets _containsStarter. A "free" bundle goes into _freeCoinsHolder only when _freeCoinsIsAvailable is true. Any other bundle whose id contains neither "starter" nor "free" is spawned into _scrollRect.content. Each spawned item is initialised with the CurrencyItem and this, then added to _currencyPacks. The logic is fine; the trouble is the names. The loop variable is b, the wrapper is ci, and the three spawned objects are cj, ck and cl, which look like a sequence but are really three different prefab kinds.

I rename them for what they are: bundle, item, starterPack, freePack and pack. I use the same names in both loops so they still read as twins. That keeps any later change to one loop easy to copy to the other.

The same class has two more unclear names. In OnEnable the subscription to IsRewardedAvailable names its parameter with an underscore and then assigns it to _freeCoinsIsAvailable. An underscore usually means the value is ignored, so this misleads; isAvailable says what it is. In the method that reorders the holders, parentPack is the last UICurrencyPackItem found under the content, taken with LastOrDefault. The comment already calls it the last one, so lastPack and lastPackIndex fit. The SetSiblingIndex arithmetic (+1, +2) and the branches on _containsFreeCoins and _containsStarter stay as they are.

The obvious alternative is to pull the two duplicated loops into one shared method. The code practically asks for it. I am not doing that here. I want this to be purely a rename, so it carries no behaviour risk and can be checked by eye. Merging the loops is a separate change and deserves its own review. For the same reason I leave the last else-if alone, even though its condition is partly redundant: by that point the "free" case is already ruled out, and a starter bundle can still reach it when ownedStarter is non-null. Both of those quirks belong to the later cleanup.

I have to check that the new names collide with nothing. item must not shadow a field or another local in these methods. bundle must not clash with anything in the enclosing scopes of either loop. pack, freePack and starterPack need the same check. The lambda parameter i in the Find calls is unaffected. C# will reject any collision inside a method scope at compile time, so a clean build covers most of this. I still want to look for fields with these names, because a local can silently hide a field.

A rename should not need new tests. Any existing check on how the shop fills should pass unchanged. If I add one, it should pin down three things. A starter bundle appears in _starterHolder only when the user does not own a starter. A free bundle appears only while rewarded ads are available. Every bundle whose id contains neither "starter" nor "free" lands in the scroll content, with _currencyPacks holding one entry per spawned pack.